Several parts of the playback screen assume each viewport (A and B) always holds a take entry, and read its take directly. When a slot has no entry at all, for example before any take has been opened there, ordinary actions can throw a null reference error. These actions include picking a sport, activity, club or rating, closing a take by hotkey, opening calibration, and handling take-changed events. A missing entry should behave the same as an entry with no take: the action is skipped, or only the view changes, and the app keeps running.

In the viewport status panel, most accesses to the active playback take go through `_playbackModel.ActivePlaybackTakeA.Value.Take` or the B equivalent. Some places already handle a missing take, as in `SaveRating` and `SaveClub`, which use `Take?.Entity`. None of them allow the entry itself, the `Value`, to be null. The sport and activity handlers in the Playback state check `Value.Take != null` before saving. The method that receives a `takeEntry` reads `takeEntry.Take` directly. The take-changed handler compares `takeInfo.Id` against `Value.Take?.Id`. If `Value` is null, each of these throws before the null check on `Take` has any effect.

The cause is that a slot with no entry is a real state. It can probably occur before the first take is opened, or after a slot is cleared. The type of `Value` should say so, so that the compiler can flag every place that reads through it. Once that holds, every reader has to treat a null entry the same way it treats an entry whose `Take` is null.

I could instead guarantee a non-null placeholder entry in the playback model, so that callers never see null. That spreads a hidden invariant across every producer of the value, and it does not keep the "no entry" case visible at the call sites. The code already uses `Take?` and `== null` checks everywhere to mean "nothing open". Adding `?.` before `.Take` extends that pattern with the smallest change and keeps the existing meaning in each branch. For the status panel, the sport and activity saves still only fire when a take is present. `StatusVisible` becomes true when the entry is null, and the method then takes its existing no-take path. `SaveRating` and `SaveClub` fall through to changing only the view. In the take-changed handler, a null entry yields a null id that differs from `takeInfo.Id`, so the event is ignored, the same as with an empty slot.

One subtlety: in the sport and activity branches, the guard reads `Value?.Take`, but the call inside re-reads `Value.Take.Id`. That is fine as long as the value does not change between the two reads on the same thread. I keep the existing structure and do not restructure it here. The `&&`/`||` precedence in the take-changed check stays as it is. Only the member access changes.

This is not local to this file. Every consumer of `ActivePlaybackTakeA/B.Value` needs the same treatment. That includes the calibration model's lookups of take and videos, the view-angle count logic in compare mode and per viewport, and the assessment and analysis view models that turn tools off when both slots are empty. It also includes the close-take hotkey and command, the system state model's NoSession transitions, the camera-count code that reads `entryA` and `entryB`, and the quick-start menu logic on take close. Any other reader I find in the project needs the same `?.` so that nothing is left dereferencing a possibly null entry.

Tests should set up a playback model whose A or B value is null and check several things. Selecting a sport, activity, club or rating in Playback state must not throw and must not save. A take-changed event for any take must be ignored for that viewport. The status panel must show its no-take status. With both slots null, the system state must move to NoSession, analysis mode must return to Neutral with tools disabled, and the close-take hotkey must do nothing.